The shared HTTP client and the process-running helper now use the project's PascalCase style for parameter names, including their timeout parameter. The Pohoda tasks still pass their timeouts under the old lower-case argument name, so they no longer build. They need to build again and keep exactly the timeouts they use today for the export request, the Pohoda runs and the order upload.

The Pohoda task code passes its time limits as named arguments written `timeout:`. The order export calls `Utils.Http.Client.Post` with 1800, and so does the later order upload. Three Pohoda executions go through a helper that takes `Summary` and `Logger`. Those get 1800, the computed `timeoutValue` and 7200. The helpers have switched to PascalCase parameter names, which the rest of the project already uses (`Sender`, `Guid`, `Connection`). A named argument must match the parameter name exactly, and C# is case-sensitive, so every one of these call sites now fails to compile.

The fix is to spell each named argument `Timeout:` and leave the values alone. I could instead pass the timeouts by position, but these calls carry several arguments. Keeping them named keeps each call readable and protects it if the helpers' parameter order changes. I also won't put a lower-case alias back on the helpers, because the point is one consistent naming style.

There is one more thing to check. The project now has its own `HttpException` in `CydeZo.Utils.Http`. I need to confirm which type the `catch (HttpException ...)` blocks here resolve to, so that failures thrown by the client are still caught. No tests are needed beyond a clean build; at most, a test should check that each call still passes the same timeout value.